The waveform and conversion helpers are hard to read. In the square-wave generator, the variable holding the number of high samples is called `low`, which says the opposite of what it holds. The byte-to-voltage conversion stores its result in a one-letter name. Several conversions also carry casts to double that add nothing. The THD helper has similar unclear names for its window function and its period and sample counts. I want these to read plainly, with no change at all in the numbers any of these functions return.

In the square-wave builder, the count `(int)(len * dutyRatio)` is the number of leading samples set to `amp + offset`, the high part. The Chinese comment even calls it the positive pulse width. Yet the variable is named `low`, so anyone reading the two loops has to reverse the name in their head. I'll rename it to `highLen`. In the signed-byte decoder, the value `temp / 127d * amplitude` goes into `a`. `volt` is a clearer name. The catch is that a C# local can't share a name with a parameter or another local in the same scope. So I still need to check that this method has no `volt` in scope already, or it won't compile.

The `(double)` casts in the Int16 and UInt16 encoders probably do nothing. If `wave` is a double array, which the `amp + offset` assignments suggest, then `32767 * wave[i] / volt` is already evaluated in double. I'll confirm the element type before removing the casts. If `wave` were an integer array, the cast would matter. In the two decoders, `volt` is a double, so `temp[i] * volt / 65535` is double before the outer cast ever applies. That makes the wrapping `(double)(...)` pure noise. Either way, Convert's rounding and its OverflowException behaviour for out-of-range values stay exactly as they are.

In the THD code I'm renaming `HanWims` to `CosineWindow`, since it is the generic window form that Hanning and Hamming specialise. I'm also renaming `spnum` to `periodCount` and `sancount` to `sampleCount`. The search for a whole number of periods ending on an exact sample, and the fallback when none is found, stay as they are. Since this is meant to be behaviour-neutral, a test should compare outputs before and after. That covers square waves at several duty ratios, including 0 and 1, the encoded byte arrays for known inputs, decoded voltages, and a THD result on a fixed signal.